The Import button becomes clickable as soon as there is at least one item and a destination is chosen. That happens even when an item lacks something the properties panel marks as required. A user can clear an item's subject, or leave out a journal key on a platform where journal keys are mandatory, and still start an import that is incomplete. Import should stay disabled until every item has a non-blank subject and, where the platform requires it, a journal key of its own or one inherited from the destination. The side buttons should also be a little wider.

Today `UpdateImportButton` looks at two things only: `importItemPropertiesControl.ImportItems` has a length above zero, and `destinationLookupControl.SelectedRecord` is not null. It never looks inside the items. The properties panel already shows the subject as required, and the journal key as required on some platforms. The button ignores both rules. That lets the user clear a subject, for example, and still import.

I want the button's rule to match what the panel shows as required. For each item, the subject must not be null, empty or whitespace. I use `string.IsNullOrWhiteSpace`, so a subject of only spaces counts as missing. When journal keys are mandatory, the item must either have `InheritJournalKey` set or have a non-empty `JournalKeyID`. I decide "mandatory" as `platformExtension.QuerySupport("JournalKeys") && platformExtension.JournalKeysMandatory`. A platform that doesn't support journal keys never blocks on them, whatever its mandatory flag says. The existing rules still apply: an empty list leaves the button off, because `complete` starts as `items.Length > 0`, and the destination check stays.

I could instead validate inside `importButton_Click` and show a message. But a disabled button tells the user sooner, and it matches how the form already gates on the destination. I also considered checking only the item currently shown in the panel. That would miss items the user never opened. With several files passed on the command line, every item has to pass, so I loop over all of them. For an inherited journal key I only check the flag. I trust the destination to provide the key and don't resolve it here.

This only works if `UpdateImportButton` runs whenever a subject or journal key is edited, not only when items are added or removed. It is wired to `importItemPropertiesControl.ImportItemsChanged`. I still need to check that the properties control raises that event on every text and journal-key change. If it doesn't, the control needs a small change so the button follows edits as the user types. The destination selection probably already calls the same method, but I should confirm that too.

On layout, the Import, Notify... and Settings... buttons go from 88 to 120 pixels wide and move left from x 664 to 632, so their right edges stay at 752. The properties control shrinks from 640 to 608 wide. That keeps the 16-pixel gap between its right edge and the buttons. Everything keeps its current anchors, so resizing the form behaves as before.

The test should load one file, select a destination, clear `subjectTextBox`, and assert that `importButton` is disabled. It should then type a subject back in and assert the button is enabled again. That pins down both the required-subject rule and the fact that edits re-evaluate the button. A second case worth having uses a platform with mandatory journal keys: the button stays off with no key and comes on once the item inherits or gets one. It is also worth checking that items the user never opened still import with the platform defaults. That confirms the stricter gating doesn't block items whose default values already meet the requirements.